The migration endpoints still use the old shared controller policy attribute, while every other controller and the hub now use the service's own basic authorization. Migration should require the same credentials as the rest of the API and still appear in Swagger.

MigrationController is marked with [ControllerPolicy]. The other controllers and the hub are moving from Services.Common.Authorization to the project's own ArchiveEpisodesService.Authorization namespace and use [BasicAuthorization]. The AuthenticationService in that namespace now implements IAuthorizationService. Leaving the old attribute here would either fail to resolve or guard migration with different rules from the rest of the API. I want one mechanism across the service, so I am swapping the attribute rather than keeping a second policy path alive. I am also importing the new namespace. I need EpisodeQueueResolution too, probably because a queue type this controller uses now lives there. That still needs a check.

The 503 and 507 Swagger response annotations stay as they are. A test should confirm that /api/v1/migration/status/{systemId} still shows up in the Swagger paths. Ideally it should also confirm that a migration call without credentials, or with wrong ones, gets 401, just as ping-with-auth does.